The alignment form's combo boxes show wrong names when the app runs under Mono on Linux, where paths use "/" rather than "\". Only the bare file names (with ".mat" dropped in the second list) should appear on every platform, so that users can pick an alignment.

Both loops in frmAlignments take each entry from sFiles and remove the parent directory by calling Replace on the string from IO.Directory.GetParent(sFile).ToString. They then remove "\" characters, and the second loop also strips ".mat". This only works when the parent text appears in the path exactly as given and the separator is a backslash. Under Mono the leftover separator is "/", so the combo box probably ends up with "/name" instead of "name". Replacing a substring is also fragile if the parent text occurs more than once in the path.

IO.Path.GetFileName gives the last path component directly and uses the platform's separator rules, so I am using it in both places. I am keeping the later Replace("\", "") calls as they are. They probably do nothing now, and removing them is not needed for the fix. frmPI2EDM already had the same parent-stripping pattern and now uses Path.GetFileName for it. A test should check that the combo items are bare names, with no separators and with ".mat" removed in the second list.